The automation facade interface IIPduTiming still inherits IDescribable from the older AUTOSAR GeneralTemplateClasses namespace. Sibling interfaces are being moved to the AUTOSAR403 definition. IIPduTiming needs to derive from the AUTOSAR403 IDescribable as well, so that COM clients and internal code see one consistent describable contract across the SystemTemplate interfaces.

Right now IIPduTiming lists torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IDescribable as its first base. It also inherits IARObject, IAutomationEntityBase, IAutomationBase and the splittable interfaces. Other interfaces such as ITransformationDescription and IHwPinConnector are being switched to the AUTOSAR403 IDescribable. If IIPduTiming stays on the old one, code that treats these entities through the AUTOSAR403 describable contract cannot handle IPdu timings in the same way. I only swap the IDescribable base and leave IARObject and the rest as they are, which matches the sibling interfaces. The GUID and ComVisible attributes stay the same.

I write the base with the global:: alias and the full namespace. Inside the enclosing torneTec...AUTOSAR.SystemTemplate namespace a partially qualified name could resolve to the wrong nested namespace. The alias makes the lookup unambiguous. The concrete class implementing IIPduTiming probably needs its IDescribable members checked against the AUTOSAR403 interface, which still needs a look. A test should check that IIPduTiming is assignable to the AUTOSAR403 IDescribable and that it still builds and registers for COM.